The Exchange mailbox code no longer builds against the updated shared object and request API that the rest of the service now uses. It needs to compile again without changing behaviour: merged mailbox pages still drop mailboxes missing from the lookups, and extended properties and permission lists are still written onto mailboxes as before.

Today this file calls GraphObject.Set with a named argument, lazy: false. It does this in two places. One is when it copies every listed property from the extended mailbox. The other is when it attaches a new mailboxPermission list. The updated Set no longer has a parameter called lazy, so I switch both calls to preserveNulls: false. The comment says every listed property is overwritten, even when the extended object has no value. I still need to check that preserveNulls: false gives that same overwrite behaviour and does not skip nulls. A test should pin this down: after the merge, a property with no value on the extended mailbox ends up empty on the result.

The filtered page is assigned back to page and then passed to UpdatePage. UpdatePage takes GraphObject[], and page is probably now typed more loosely. So I cast the filtered array to GraphObject[] inside the same call and leave the filter and the returned page as they are. A test should confirm that mailboxes whose ids are in missingIds are left out of both the updated page and the returned page. Other callers are being adapted to the same API shift: the request service no longer takes resolveRelative, the shell pipeline changes, and the DiscoveryOperation checks now compare against Correlation instead of Audit. The whole solution should build after these changes.